Initialize-VcfNetworkProfile still builds and outputs the SddcManager flavour of NetworkProfile and takes SddcManager NsxtHostSwitchConfig objects. The sibling cmdlets (Initialize-VcfNetworkSpec, Initialize-VcfNetworkPool, Initialize-VcfNasVolumeSpec) are moving to the CloudBuilder model types. Once that happens, a profile made by this cmdlet cannot be passed to Initialize-VcfNetworkSpec -NetworkProfiles, because the types no longer match. The cmdlet should accept and emit the CloudBuilder model types, so that network profiles compose with the rest of the CloudBuilder-based specs without conversion. Its name, parameters and validation behaviour should stay as they are.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model. It declares its output as that namespace's NetworkProfile, and its mandatory NsxtHostSwitchConfigs parameter is a List of SddcManager NsxtHostSwitchConfig. In ProcessRecord it writes a debug line naming the SddcManager type and constructs that type. It copies over only the fields whose Specified flag is set, then calls Validate(). For each validation result it writes an ErrorRecord wrapping an ArgumentException with category InvalidArgument, then throws a bare ArgumentException. Otherwise it writes the object out.

The problem is a type mismatch across the cmdlet family. Initialize-VcfNetworkSpec is being retargeted so that its NetworkProfiles parameter is a List of CloudBuilder NetworkProfile. It will no longer bind the object this cmdlet produces, because they are distinct CLR types that happen to share a short name. The same applies to the NsxtHostSwitchConfigs input: whatever creates host switch configs upstream probably also moves to CloudBuilder, and those objects would not bind here either. That is worth checking against the NsxtHostSwitchConfig cmdlet.

The fix is to retarget the type references rather than add a conversion layer. Mapping SddcManager objects to CloudBuilder ones inside each cmdlet would duplicate property lists and drift as the models change. The other Initialize cmdlets are making the same swap of the using directive and the fully qualified names. Keeping this one in the same form keeps the generated-style code uniform. I will change the using directive, the summary comment, OutputType, the parameter and backing field types, the constructed type, and the debug string's target type. The debug prefix "EvteTo.Sdk.Vcf.SddcManager =>" and the cmdlet's own namespace stay as they are, as the siblings do.

While touching these lines, I will qualify the BCL references as global::System. That covers the List type and both ArgumentException uses, matching the sibling cmdlets. I don't know of a concrete clash today. The reason is defensive: the newly imported model namespace or a nested namespace could introduce something named System and make the bare reference ambiguous. Behaviour of the validation path does not change. It is the same error category, the same message source and the same terminating throw.

Edge cases: scripts that currently build SddcManager NsxtHostSwitchConfig objects and pass them in will stop binding. PowerShell will not convert between the two model types on its own, so the matching config cmdlet has to move in step. The Specified-flag logic is unaffected. Per the ProcessRecord comment, only Description and IsDefault may be skipped, and that still holds as long as the CloudBuilder NetworkProfile exposes the same property names. I need to confirm that Name, Description, IsDefault and NsxtHostSwitchConfigs all exist on it with compatible types. I also need to confirm that it has a Validate() method returning results with ErrorMessage.

Tests should check several things. Get-Command Initialize-VcfNetworkProfile should report the CloudBuilder NetworkProfile as its OutputType. Running it with CloudBuilder host switch configs should yield an object of that exact type. That object should bind to Initialize-VcfNetworkSpec -NetworkProfiles. An invalid profile should still produce InvalidArgument error records followed by an ArgumentException. Omitting Description or IsDefault should leave those properties unset on the result.